On a machine with only one serial port, the Keithley port combo starts with nothing selected, so starting a sync fails. Clicking start again while a sync is already running also launches a second worker. Pick a sensible default port whenever any port exists, and ignore repeated starts while one is running.

When the form loads, each port is added to combo_Keithley and then "COM17" is searched for. If it is missing, the fallback selects index 1, but only when there is more than one item. With exactly one port, SelectedIndex stays at -1. The start handler then reads combo_Keithley.Items[combo_Keithley.SelectedIndex], and that probably throws an out-of-range error. I am keeping the existing preference for index 1 when there are two or more ports, since someone chose it deliberately. I am widening the guard to any non-empty list and falling back to index 0 when only one port exists. An empty list still leaves nothing selected, so start with zero ports probably still needs a look.

In the start handler, nothing stops a second click from resetting m_EventStopThread and m_EventThreadStopped and spinning up a new thread while m_SyncThread is still alive. That would leave two workers sharing the same port. The simplest fix is to return early when m_SyncThread is non-null and IsAlive. Disabling the button would also work, but the guard holds whatever path triggers the start. Tests should cover one port giving index 0, several ports without COM17 giving index 1, and a second start while running leaving the original thread in place.